PositionInfo only round-trips correctly through XML when it is saved as part of IMDFile_V2. That serializer knows to skip the derived views (the controlword enums, successor halves, SuccessorMode) and the cache timestamps. Any other XmlSerializer built over PositionInfo, or over a type that contains it, also writes those views and times. The flag enums can fail on bits that have no name. PositionInfo should serialize the same way wherever it is used: raw words only, with views and cache times left out.

Right now IMDFile_V2 builds its static Serializer through CreateSerializer. That method sets up XmlAttributeOverrides that mark Controlword, Controlword2, SuccessorMode, Successor1, Successor2, LastReadCompletely, LastReadSuccessor and LastReadEndpos on PositionInfo as XmlIgnore. The rule that only the raw words (Successor, ControlwordInt32, Controlword2Int32 and so on) get persisted therefore lives in one serializer's setup, not on the type. Anyone who serializes PositionInfo some other way gets the computed properties too. PositionControlword and PositionControlword2 are flag enums, and as the existing comment says, they would not serialize bits without a name. Successor1 and Successor2 would also be written alongside Successor, and on read they could overwrite it depending on property order.

I want to put [XmlIgnore] directly on those eight members of PositionInfo, note the rule in the class summary, and reduce IMDFile_V2's serializer to a plain new XmlSerializer(typeof(IMDFile_V2)). Keeping the overrides as well would be redundant. Dropping them also means the serializer no longer carries a custom overrides set, which the framework would not cache the generated assembly for anyway. The member list has to match the old one exactly, or existing .imd files would change shape. A test should serialize an IMDFile_V2 containing a PositionInfo whose control words carry unnamed bits. It should confirm the XML holds only the raw words and none of the ignored members, and that deserializing gives back identical Successor and controlword values. It is probably worth checking whether other places serialize PositionInfo and now behave differently.